The exact-phrase search does not match exact phrases. Searching "red car" finds documents where the words are merely near each other, in any arrangement. It should match only the literal phrase, in both content and document title, as users expect from a phrase search.

The phrase-building loop cleans each word by stripping double quotes and doubling single quotes. It then wraps the word in its own quotes and appends " NEAR" to every word except the last. The result for "red car" is "red" NEAR "car", which full-text treats as a proximity search, not a phrase search. The comment already says the quotation marks are meant to turn the scope into a phrase, so the intent is clear. The fix is to keep the per-word cleaning, join the words with spaces, and put one pair of double quotes around the whole joined string before formatting it into scopePhrase.

Stripping embedded double quotes still matters, because a stray quote would break the single quoted phrase. Single quotes must still be doubled. The test should assert the full clause: CONTAINS with "red car" on content, OR CONTAINS on DocTitle with the same phrase.